On the login screen, pressing the navigation keys does not move the selection between the menu entries, so the user cannot reach the other option from the keyboard or keypad. The keys should step the highlighted entry so both options can be chosen.

In the key handling of `LoginScreen`, the first branch (key 5, or 21 on PC) subtracts 0 from `selectedIndex` and then clamps anything below 1 up to 1. The other branch (key 4, or 99 on PC, or key 49) adds 0 and then turns any value above 1 into 0. Because both steps are zero, the index never actually moves. The only visible effect is that the first branch snaps a 0 up to 1. The down-style keys never change anything, since 0 and 1 are never above 1. The cause is simply the zero step size. Clamping and wrapping are already in place, and the nearby comment describes them, so changing each step to 1 is enough.

With a step of 1, the first branch takes 1 to 0 and then clamps it back to 1, and takes 0 to 1. The other branch takes 0 to 1 and takes 1 to 2, which wraps to 0. I keep those bounds as they are. A test should press each key from index 0 and from index 1 and check the resulting `selectedIndex` on both the PC and non-PC key mappings.